When a user opens a calendar item they have locked themselves, the edit window opens, but the item's lock is freed right away. While the window is still open, other users can lock and edit the same item. The lock should stay held for as long as the window is open and be freed when it closes.

Right now the handler that takes the CalendarLock always deletes it at the end, whenever calendar is non-null. Its comment assumes this is the right place, because the only early return is when another user holds the lock. But when our own lock opens an edit form, that form is recorded in _editingAppointmentFormsById and stays open after the handler returns. So the lock disappears while editing is still in progress. I'll skip the delete in the handler when a form for that id is registered, and release the lock in the form-closed path. That path already looks up itemid from _editingAppointmentForms. I'll guard against Guid.Empty there. The other option, keeping the lock with no tie to the form's lifetime, would leak locks, so I'm not taking it.

The test should open an item under our own lock and check that CatalogLocks still maps (CalendarLock, id) to ClientGlobal.LoginUserId while the editor is open. It should then close the editor and check that the key is gone. The existing check that a lock held by another user shows a warning and opens nothing stays in place.